The fight code in Human and Player reads skill effect codes, target codes and the adjutant area-hit values from DataManager by short accessor names that DataManager does not define yet. That includes the target cap, the fixed damage and the attack-based damage of the Enemy.6 hit. Those parts cannot be built until DataManager exposes them. A quest check is also wrong. Quests with a required score compare that requirement against the quest's score when they should compare it against the number of enemies cleared, so those quests pass or fail on the wrong value.

DataManager already keeps its skill effect codes in static fields such as m_nEF_DEBUFF_REMOVE, m_nEF_REVIVE, m_nEF_DOT and m_nEF_SUMMONS_COUNT. It already exposes some target codes through GetStringDefine, for example ࡕࢍ for TARGET_CHARACTER and ࡘࡍ for TARGET_ADJ_CHA. The fight code in Human and Player, and probably elsewhere, refers to many of these values by short names like cjt, clm, cjx or ckr. The adjutant area hit labelled Enemy.6 also reads a target cap and two damage values. None of those names exist on DataManager yet. I read the names as they are and add what the callers expect. Why the names look this way is unclear and does not matter to the wiring.

For each missing effect code and damage value I add a static read-only property that returns the existing field. I do not copy the value into a new static. If the fields are filled in at load time from data, a property always returns the current value, while a static initializer could capture a zero before the data loads. TARGET_ME and TARGET_OTHER_ADJUTANT follow the existing pattern and go through GetStringDefine. cko is different. It is a const string equal to sCircle_Count, so sCircle_Count must itself be a compile-time constant, and I still need to confirm that. The Enemy.6 damage pair maps onto m_nEF_ENEMY_DAMAGE and m_nEF_ATTRATE_ENEMY_DAMAGE. I add short comments so a reader can tell which group each accessor belongs to.

The mapping has to be exact, because a swapped pair fails quietly. COOLTIME_DOWN against COOLTIME_DOWN_RATE, or STATE_IMMUNE_RATE against STATE_RESIST_RATE, would compile and only show up as wrong numbers in a fight. I go through each call site in Human and Player and confirm its meaning matches the field I bind it to. I also check that no other partial of DataManager already declares one of these names.

The quest filter is a separate bug. It skips an entry when iCondScore is positive and the quest's n32Score is below it. The condition is really about enemies cleared, so the comparison should use quest.nClearEnemyCount. Equality still passes, because the test stays a strict less-than. An iCondScore of zero or less still disables the check. I need to make sure nClearEnemyCount is kept up to date on that quest object wherever n32Score was, or the check will sit at zero forever.

Tests should pin two things. First, each new accessor returns the same value as its backing field after data load. Second, for the quest filter, a quest whose clear count is below iCondScore is skipped, one whose count equals it passes, and one with iCondScore of zero passes whatever its score is.